The framework and feature module lists for the game should load into a single container and build cleanly. Today nothing checks this, so a module can register a type as a service it does not implement, and that is only caught at runtime.

The existing tests cover individual pieces, but nothing loads FrameworkModules and FeaturesModules together into one container. Autofac checks at Build time that each registered type is assignable to the service it is exposed as. So a mismatch here only shows up when the game composes its container. The friends center providers probably fit that case: BsnNotificationsPathResolver, NewFriendsCenterMapGiftTutorialPathProvider and NewFriendsCenterPathProvider each carry checkpoint and bundle data. They are likely registered as ICheckpointAssetsPathProvider without implementing it. I'll make each of them implement that interface, and I still need to confirm the exact registrations in the feature modules.

Rather than write one test per module, I'll write a single test that creates an AutofacContainer, concatenates both Modules lists, calls Load on each module against one builder, and then calls Build. That pins down the real composition, though not duplicate registrations across the two lists, which Autofac accepts at Build. A successful Build is the assertion. The container is disposed through using.